The tutorial cannot be finished by clicking. The two academy steps, 902 and 903, are not mapped to any control. They are the step that opens the research tab and the step that presses the first technology's button. A click on the highlighted control at either step does nothing, so a new player, and a test playing the tutorial by clicks, gets stuck at the academy's first research.

The step table links each step number to a menu type and a dotted path to a control. The click handling then finds the menu and walks that path. If the last name ends in "()", it calls the menu's own parameterless method by reflection, using EmptyTypes. The two academy steps need the paths "toolBar.SelectTab(1)" and "technologyList.scroll.GetItem(0).btnDefault". GetItem(0) sits mid-path, and memberOf probably already evaluates calls that take a number there. SelectTab(1), though, is the last name. It does not match the "()" branch, and the walk would go on as if it were a control.

I could teach the reflection branch to parse arguments. It is simpler to reuse memberOf: when the last name ends with ")", I call memberOf for its effect and return. This check must come after the "()" check, because "()" also ends with ")".

The academy also has to announce the research step once a technology's page is pushed. A test should play the whole tutorial by clicks through to the academy research step.